The mission lists in the menu popup show nothing. No rows appear, so players cannot see mission progress or collect rewards. The get-bonus and bonus-toys buttons do nothing either. Each list should show the player's missions of its type, and its buttons should work.

Right now the list's GetCellView returns null, so the scroller has no cells to show. OnClickGetBonus and OnClickBonusToys have empty bodies, so a cell's buttons do nothing. The list also has no way to load its data. I'll make GetCellView take a MissionScrollCell from the scroller using the cell prefab, give it missionList[dataIndex] and this list through SetData, and return it. The two click handlers will forward to menuPopup. The get-bonus call also passes this list, because the popup needs to know which list to reset and which tab badge to refresh. The list keeps no reward logic of its own.

I'll add a SetMissionData method. It fills missionList from UserData.Instance.GetMissionDatas(missionListType).userMissionDatas and then reloads the scroller. The popup calls it on Open for all three lists, and again for the daily list after the daily reset. A test should pin down three things. Progress text should read like "1 / 20". The get button should appear only when a mission is cleared. After claiming, the cell should show as cleared and the tab badge should go away.